The enums hold duplicate entries. PPSDataType has both SETTINGS and Configuration, and PPSPrograms has both PPS_Default_Config and PPSDefaultConfig. Because of this, corporate settings files are looked up in a different folder than the rest of the configuration data. The duplicates should be dropped, and CorporateSettings.xml and its backup should live under the Configuration shared data folder for each account.

Right now GetCorporateFileName and GetBackupCorporateFileName build their paths from GetSharedDataDir(PPSDataType.SETTINGS, account). They add "CorporateSettings.xml", or the same name with ".bck", to that directory. SETTINGS seems to overlap with the Configuration value that the configuration code already uses, so I'm removing SETTINGS from PPSDataType. For the same reason I'm removing PPS_Default_Config from PPSPrograms. Both helpers will switch to PPSDataType.Configuration. Whatever folder naming GetSharedDataDir applies stays the same. I'm not adding a mapping that keeps the old folder name, because that would just bring the ambiguity back. The trade-off is that existing accounts with CorporateSettings.xml under SETTINGS probably need their data moved. That still needs a look.

The backup helper reads m_DomainSettings and ignores its domainSettings parameter. I'm leaving that as it is. Removing the enum members breaks every place that still uses them. GetProgramFilesDir and the template directory setup have to switch to PPSDefaultConfig, and the account file tests need to create the Configuration directory. A test should save the corporate settings and then check that CorporateSettings.xml and its .bck copy end up under the account's Configuration folder.